The numeric and spatial resolution properties on the build-out feature wrapper crash when the field is missing, null, or stored as a non-double numeric type. They should read as 0 in the first two cases and convert the value in the third, so callers stop hitting exceptions.

The getter for the numeric resolution property currently does a direct unbox, (double)_featurebuffer.get_Value(_iMUNumericResFA). Its own comment says a null or an integer value throws. The spatial resolution getter, which reads _iMUSpatialResFA, does the same. The comment itself says the other getters do not unbox this way. So these two properties fail wherever a feature carries DBNull or stores the resolution as an integer field type. A field index of -1 is probably also a problem, since nothing guards against it before get_Value is called.

I'll make both getters follow the guarded form. If the index is -1, or Convert.IsDBNull is true for the stored value, return 0. Otherwise use Convert.ToDouble, which accepts any boxed numeric type. The setters stay untouched. A test should cover a null value, an integer-typed value, a double value, and a missing field (index -1). The first and last should give 0, and the integer case should give the converted value.